When several canvas elements are selected and the "send to back" action is used, the move stops as soon as one selected element reaches the bottom, so the others stay above unselected elements. Every selected element should end up at the bottom of the stack.

Right now the loop keeps stepping each selected element in uniqueIds down one index in CanvasElements. As soon as any of them has no index below it (proximoIndex < 0), the method returns ids. With a multi-selection, the first element to hit index 0 ends the whole operation, and the others stay wherever they are. A second problem is that a selected element can swap with another selected element just below it, which shuffles the selection's own order.

Instead of returning when one element can't move, I'll skip that element. I'll also skip an element when the one right below it is itself selected, so the selected elements pile up at the bottom in their original relative order. I track whether anything moved during a pass and return ids only once a full pass moves nothing. That is the real end state. Tests should cover a spread-out multi-selection where all elements end at the lowest indices in their original order, a selection that is already at the bottom (no change), and a single selection.